The helper that fills the "created time" column of the product list is named as if it returned a modification time, but it actually reads the creation date. The name should match what it does, so readers aren't misled about which timestamp is displayed.

Today `GetModifiedTime(path)` calls `Directory.GetCreationTime(path)` and formats the result. Its only caller I know of stores that value in `node[(int)EColumns.CreatedTime]`. So the data and the column agree on "created". Only the method name says "modified". That makes it look like a bug where the wrong timestamp is shown, which it isn't.

I could switch the body to a last-write time to match the old name. But the column is explicitly `CreatedTime`, so the behaviour is what's wanted and the name is what's wrong. I'll rename it to `GetCreatedTime` and update the call site. The method is `private static`, so callers should only be in this class, though I'll still search the file to be sure. No test should see a difference: the column should show exactly the same string as before.

While I'm tidying, I'll also simplify the open-file handler elsewhere. It puts `Utilities.GetCurrentApplicationLocation()` into a temporary variable only to assign it to `openFileDialog.InitialDirectory`, so I'll assign it directly.